The administrator-control approval service is out of step with the renamed event log types, privilege types and helper signatures it depends on, and its "approval started" log entries are labelled inconsistently. Creating an impersonation logs an "approved" type when the approval has only begun. Update-user, add-role and add-to-security-group share one generic type, and template changes use long legacy names. Each start should log a clearly named "approval started" type for its action. Access should require the user-administration-control administrator privilege. The service should compile and behave correctly against the current enums and helpers.

Every method that starts an approval in this service writes a started event log entry before it queues its delayed action. The comments say that cancel, resume and delete logging later find these entries by approval process id. The type of each entry tells readers what was requested, and right now those types are a mix. Creating an impersonation logs OnBehalfOfCreateApproved, which claims an approval happened when the process has just started. Updating a user, adding a role and adding a user to a security group all log the same OnUserApprovalStarted. Template actions use long names such as TemplateActionApproval_ChangeTemplateForApprovalAdministration_ApprovalStarted. Security groups and role privileges use OnSecurityGroupApprovalStarted and OnPrivilegeToRoleApprovalStarted.

The surrounding code has already moved to an action-first naming scheme. A role-under-control class elsewhere now returns RemoveRoleUnderAdminstratorControl_ApprovalStarted. Other services now use IdentityReferenceItemType.Unit, User and Me, and PrivilegeTypeType.TemplateAdministrator. So I'll switch each call here to the matching action-named type. Impersonation becomes CreateImpersonation_ApprovalStarted. Template delete and update become DeleteAdministratorApprovalTemplate_ApprovalStarted and UpdateAdministratorApprovalTemplate_ApprovalStarted. Security groups, role privileges and user creation become CreateSecurityGroup_, CreateRolePrivilege_ and CreateUser_ApprovalStarted. Setting administrator control becomes SetAdministratorControl_ApprovalStarted. For the three membership-changing paths, update user, add role and add to security group, I'll use UpdateUser_ApprovalStarted. Each of them changes an existing user's membership, so one type still fits them. I'll keep the same log classes and arguments so the later lookup by approval process id is unaffected.

The on-behalf-of control change can write two entries, one for the current template when it is not null and one for the requested template when it is not null. These should read as RemoveOnBehalfOfControl_ApprovalStarted and AddOnBehalfOfControl_ApprovalStarted, so the two halves of a template swap can be told apart. Both entries still pass the current 'Template for changes' as the last two values, and I'll leave that as it is.

Access validation currently checks CanAccessApprovalControl and throws MissingPrivilegeException naming it. It should check UserAdministrationControlAdministrator, because that is the privilege this area is about. The exception must name the same privilege as the check. The exception thrown when the feature is not licensed gets an extra false argument to match its constructor. I still need to look at what that flag controls before relying on it. The sub-unit expansion call to GetOperationalChildOrganizations gains a third true argument. That probably reflects a signature change in the organization handler, and I should confirm what that parameter selects so the set of unit ids stays the same. The comment there describes a unit with two operational children giving three ids.

The cheaper alternative would be to keep the old enum members as aliases. But the sibling changes rename them outright, and aliases would keep the misleading "approved" label for impersonation. A clean rename is better. After this, I should search for any remaining uses of the old names, such as OnUserApprovalStarted, OnBehalfOfCreateApproved and CanAccessApprovalControl. Any consumer that filters event logs by type, including reports and the cancel, resume and delete lookups, needs checking against the new values. Existing stored entries keep their old type values, so history views may need a mapping.

Tests should check that each start method writes exactly the expected type. For on-behalf-of control they should cover both null combinations, so zero, one or two entries appear with the right types. They should check that a user without UserAdministrationControlAdministrator gets MissingPrivilegeException naming that privilege. Finally, including sub units should yield the unit plus its operational children.